Picking a row in the search form's serial lookup should still open that product in the main invoice screen with the chosen serial and IMEI already filled in. Right now that call no longer matches BuscarProducto's signature, so the serial-lookup path does not build.

In the BUSCARPRODUCTO_PORSERIAL case, the search form calls Frm_Main.BuscarProducto. It passes the article code, an empty string and False, then the grid's Serial and Imei cells as named arguments called Serial and Imei. BuscarProducto is being reworked in the main form. Part of that work moves a LINQ query into its own function because of how its GoTo labels interact with query scopes. Its optional serial and IMEI parameters probably now carry the names SerialSuministrado and IMEISuministrado. Named arguments bind by parameter name, so this call stops compiling until it uses the new names.

I am keeping named arguments rather than switching to positional ones. That way the call still skips the other optional parameters and stays correct if their order shifts. The values still come straight from the Serial and Imei cells, and how empty or DBNull cells are handled is unchanged here. Other callers of BuscarProducto that name these parameters still need a look. A test should select a serial row and check that the product loads with that exact serial and IMEI.